Drones that have a saved record come back one evolve stage too low, because saved evolve values start at 0 while drones count evolves from 1. A player who has evolved a drone should see it load at the stage they actually reached.

At the moment SetupDrone loops over the drones and looks each one up by DroneName through GameData.Instance.dataKeeper.GetDroneI. When a record exists, it passes drone.evolve and drone.level directly to the drone's SetupDrone. When no record exists, the documented fallback is evolve 1, level 1. That fallback tells me drones number their evolves from 1, while the stored evolve value starts at 0. So every drone with a saved record loads one stage below where it should be, and a freshly saved drone at stored evolve 0 probably ends up with an invalid stage.

My fix is to add one to the stored evolve at this call site. The other option is to change how evolve is stored, but that would break saves that already exist, which is why I am keeping the conversion here. Level keeps passing through as it is. I also need to update the summary comment so it records the 0-based storage.

Other code that reads DroneI.evolve probably relies on the same convention, so those readers still need a look. A test should check that a stored evolve of 0 loads as 1, that a higher stored value loads one above itself, and that the missing-record path still gives evolve 1, level 1.